The login check never lets anyone in: it refuses every name and password, so the login panel cannot sign in even the Administrator. Users in the Employee catalogue should be able to sign in by name, while a wrong password is still refused.

Right now VerifyLogin returns Guid.Empty whatever it is given, and the file comment says the program signs its user in by ID through DesignerSettings.AutoLoginUser. So the login panel's LoginUser can only fail. The users do exist, though, as the leaf entries of the Types.Employee catalogue, with the Administrator among them. The catalogue holds no passwords, so I can't compare against a stored one. The honest rule is that a name matching an employee's Name, together with an empty password, signs in as that employee's Guid. Anything else still gives Guid.Empty.

I'll loop over Types.Employee.GetLeafSubtypes() instead of special-casing the Administrator, so that other catalogue entries work the same way. Names are compared exactly. The header comment needs rewriting to describe this rule. A test should check several things. The Administrator name with "secret" fails and leaves CurrentUser null, and the panel shows the refusal message. An unknown name such as "Guest" fails. The Administrator with an empty password succeeds and sets CurrentUserID to the Administrator's guid.